With the plane autopilot's Auto Elevator on, the elevator stick does not command a climb: the plane's climb command follows the throttle stick, as the helicopter's does. Pulling the right stick back should make the plane climb, and letting go should make it level off and hold that height, matching the height above ground that the HUD reports. The helicopter must keep taking its climb command from the throttle. Its auto-stop should keep drift from growing once the sticks are released. A plain right-stick push forward should still lower the nose.

In ModelControl, channel 12 and channel 13 of sChan are both set from AXIS_THROTLE every update. The comment on sChan says both are the throttle stick acting as the autopilots' climb command. For the plane, that means the throttle position decides whether the autopilot climbs or descends. The elevator stick probably has no say once Auto Elevator is holding altitude. That is backwards from how a pilot flies a plane, where the elevator sets the climb and the throttle sets the speed.

The fix I want is small. Channel 12 is the plane's climb input, so I point it at AXIS_ELEVATOR. Channel 13 stays on AXIS_THROTLE for the helicopter, where collective and throttle really are the climb control. That keeps the heli path as it is. I also rewrite the sChan comment so it says which stick feeds which autopilot. I'd rather not add a new channel or remap inside the autopilot. The split between 12 and 13 already exists, and only its source is wrong. I still need to check that nothing else reads channel 12 expecting the throttle.

The tests have to pin down what a user sees. In the existing flight test, I push the right stick forward and check that the nose drops, measured on the model's -x. This guards plain elevator response.

For the plane, I use the Trainer in Pilot View with Auto Ailerons at 0 and Auto Elevator at 100. I pull the right stick back for a while, release it, let it settle, and then sample the height above the ground five times. The ground's top sits at -1.7. The heights should stay above 3 and vary by less than 3. The last sample should match ctx.groundDistance to within 0.2, so what the HUD shows agrees with the true height.

For the heli, I turn on Beginner auto-stop and spin up at full throttle. Then I release to mid-throttle. The horizontal speed after a further 300 frames must be no more than 1.1 times the speed measured early. That makes sure keeping 13 on the throttle didn't break its hover behaviour.